In the paid shop's gacha screen with two or more sets, the first button picks its payment type from the second set's coin availability. So set 0 can show beads or real-money payment wrongly. Button 0 should follow set 0's own coin availability.

Right now, when a gacha has two or more sets, gachaButtons[0] is configured for gacha_set[0]. Its spin type, though, comes from is_coin_available_2, which is probably derived from gacha_set[1]. If the two sets differ in whether coins are allowed, button 0 shows the wrong payment mode. It could offer Beads on a set that doesn't accept them, or fall back to Real when set 0 does. The comment is also off: it says in-game lotteries use "Free", but the code passes SpinType.Game.

The fix is to read gacha_set[0].is_coin_available directly for button 0. I'm not adding another cached flag, because set 0's value is only needed here. The isInGameGacha branch stays Game, and button 2's ticket-based logic stays as is. I'll correct the comment at the same time. A test should build a two-set detail where set 0 allows coins and set 1 doesn't, and the reverse. It should assert that button 0 gets Beads or Real according to set 0 alone. I still need to check whether is_coin_available_2 is used elsewhere and whether it becomes unused.